Every test suite that starts the program host builds the same configuration and account list by hand: in-memory settings, an account options handler, helpers, a logins log handler, and a default domain. The copies have already drifted in how they form the connection string. Wanted: one shared way to get this setup, so that each suite only states its own accounts and SQL.

Right now AdminPagesTests, WebTests, SpamTests, DeliveryFixture and MailServerFixture each construct an IConfiguration with ConnectionStrings:DbConn and Storage:Data. They then wire up a DbAccountList from AccountOptionsHandler, Helpers, Options and LoginsLogHandler, all with null loggers, and add a domain to the "_default" group. Two of them pass conn.ConnectionString, while the other three pass "Data Source=" + conn.DataSource. I'll put two static helpers on ProgramHost and standardise on the DataSource form. It probably gives the same database as the connection string the setup callback gets, but it is worth checking that the connection string holds nothing else that matters.

I am keeping configuration and accounts as separate helpers instead of one combined call. SpamTests hands the config to its own setup callback, and DeliveryFixture reuses it for MailbagsData. The others can simply nest the calls. Each suite still adds its own accounts and runs its own SQL. The existing tests should keep passing unchanged, with logins such as carol still able to authenticate.